The editor form's designer fields carry garbled or misleading names. Some are typos, such as cutShapelStripMenuItem, measuringLGridToolStripMenuItem, DeselecMeasuringtoolStripMenuItem and pbl_Filler. Some have leftover numeric suffixes, such as pasteShapeStripMenuItem1 and circleToolStripMenuItem1. Others say the wrong thing: DeselectMeasuringToolStripMenuItem is the measurement menu, and selectButtonToolStripMenuItem adds a select chip. The confusion spills into the click handlers and into tests that look controls up by string name. We want each field named for what it is, so the code reads honestly and lookups by name stay predictable. Menu behaviour must not change.

The form declares its menu items and panels as private fields. Several of those names no longer match the control. Some are plain typos: cutShapelStripMenuItem, measuringLGridToolStripMenuItem, DeselecMeasuringtoolStripMenuItem, pbl_Filler. Some carry designer-style "1" suffixes: pasteShapeStripMenuItem1, circleToolStripMenuItem1. Some are outright wrong. DeselectMeasuringToolStripMenuItem sits where the measurement menu belongs, while a separate DeselecMeasuring item is the real deselect entry. selectButtonToolStripMenuItem's handler calls AddSelectChip. Bare circleToolStripMenuItem1 and freehandToolStripMenuItem call AddSelectCircle and AddSelectPath, and they are easy to confuse with the drawing circle item. I'll rename these to measurementToolStripMenuItem, deselectMeasuringToolStripMenuItem, measuringGridToolStripMenuItem, selectChipToolStripMenuItem, selectCircleToolStripMenuItem, selectFreehandToolStripMenuItem, cutShapeStripMenuItem, pasteShapeStripMenuItem and pnl_Filler.

A field rename alone would break the build, so every reference has to move with it. That means the designer's InitializeComponent, which creates these items, and probably also assigns them, names them and wires their Click events, so all of those need a look. It also means the enable/disable block that toggles measuringGridToolStripMenuItem and deselectMeasuringToolStripMenuItem together with mchange. The click handlers should follow the new names too: selectChipToolStripMenuItem_Click, selectCircleToolStripMenuItem_Click, selectFreehandToolStripMenuItem_Click and PasteShapeStripMenuItem_Click. The designer subscriptions must match those method names exactly.

While I'm at it, the zoom panel handlers still carry old picture-box names: pBox_MouseWheel, pBox_MouseDown, pBox_MouseUp and pnl_pBox_Paint. They become zoomPanel_ContentMouseWheel, zoomPanel_ContentMouseDown, zoomPanel_ContentMouseUp and zoomPanel_ContentPaint, with the region label updated to match. I considered leaving the handler names alone and renaming only the fields. I rejected that because it keeps the mismatch that made this code hard to follow.

The subtle risk is string lookups. The tests raise OnClick by field name, for example "cutShapelStripMenuItem" and "measuringLGridToolStripMenuItem". The compiler won't catch those, so they must be updated by hand. Any resx entries or other reflection keyed on the old names also need a search. The existing tests already cover the right behaviour. Cutting through the cut item after select-all should empty the shapes, and pasting should restore them. The grid menu item should check cbDisplayGrid. Once they target the new names, they prove the renamed fields still resolve and stay wired to the same actions.